In the nearest-point lookup that compares the left and right parts, the two local variables are named pRight and pWrong. pRight actually holds the nearest point on the left part, and pWrong the nearest on the right. A comment is needed just to explain this. Rename them to match what they hold so the method reads correctly, with no change in behaviour.

Right now the method asks LeftPart and RightPart for their nearest point to pt. It returns None with EmptyPoint if either one comes back empty, even when the other side has a match. Otherwise it compares the two distances with a strict less-than, so a tie goes to Right, and it fills result.pos and result.Pt. The trouble is only in the names. pRight is the left-side match, so assigning it under Position.Left looks like a bug. A two-line comment exists only to undo that confusion.

I'll rename the pair to nearestLeft and nearestRight, which match LeftPart and RightPart. That makes the comment unneeded, so I'll drop it. I won't touch the empty-point check, the strict comparison, or the tie-break, and I'll keep the comments that describe those. The variables are local, so nothing outside the method has to change. A test should check a point closer to the left, one closer to the right, an equal-distance tie that returns Right, and a case where one side is empty.